The test RunningOutOfTimeOrLivesEndsOnTheResultsOnce checks twice that the game ended correctly. Each check is the same five assertion lines pasted in again. It should state that check once and reuse it, so that the two endings cannot quietly drift apart if one copy is edited and the other is not.

Right now the test calls EndGame and then runs a fixed sequence. It finds the UILoader and asserts it is not null, waits 5 seconds, asserts the same UILoader instance is still the one found, and asserts Shown("♪ failed") is exactly 1. It then clears the screen buffer, boots "GameScene" again, drives the game to GameOver, waits 3 seconds and repeats that sequence word for word. The second copy reuses the `results` local declared by the first. That is a quiet coupling, and it would break if someone edited only one block.

I'll pull the sequence into a private helper with its own local, add a short summary saying what it checks, and call it at both points. The other steps stay exactly as they are: EndGame, the clear, the reboot, the GameOver assertion and the 3-second wait. The assertions themselves don't change either, so the test should pass as before and still check both ways into the results screen.